Localized strings in the SDK always come out in whatever culture the current thread happens to be running, so the language the library has been configured to use is ignored. Token lookups should return text in the configured language, so users get messages in the language they picked.

The token lookup currently calls Properties.Resources.ResourceManager.GetString(token) with no culture. That resolves against the thread's current UI culture, so the Language value the class holds has no effect on which resource set is used. It then turns escaped "\n" sequences into Environment.NewLine. The fix is to pass the culture explicitly by building it from Language with CultureInfo.GetCultureInfo, which needs the System.Globalization import. I prefer this over changing the thread's UI culture, because that would leak into the host application. GetCultureInfo also caches its instances, so looking it up on every call is cheap.

There are edge cases. If Language is null, GetCultureInfo throws an ArgumentNullException, and an unknown name throws a CultureNotFoundException. I should check how Language gets its value and what its default is. A missing token still returns null, and Replace still throws, as the comment already notes. The Get overload with args probably goes through this same method, but that needs a look. A test should set Language to a non-default culture with a satellite resource and assert that the translated text comes back.